When a user changes a contract row in the declaration grid, every other contract with the same tax code and tax year should be recalculated. Today only the clicked contract's first row is recalculated, again once for each matching contract, so the other contracts are left with stale values. Each matching contract should be updated.

Right now the handler takes the first row of the clicked contract, iRowCT from dicDSMaHD[sMSTHD][0], and builds dicDSMaHDCungNam from it. It then loops over the entries and strips anything after a "." from sPre and sCur. When both are non-empty and equal, it calls CellChange_2, but it always passes iRowCT. The year comparison works, but the recalculation target ignores the loop item, so the same row is recalculated repeatedly and the other contracts are never touched.

The fix is to pass item.Value[0], the first row of the matched contract, instead of iRowCT. iRowCT stays as the reference row for the comparison, and I'm rewording the comment so it no longer says that row is the one handed to CellChange_2. I assume each list in the dictionary is non-empty, as the existing [0] access on dicDSMaHD already assumes; that is probably worth checking where the lists are filled. A test should use two contracts with the same tax code and year and check that both get recalculated, and that a contract in a different year is left alone.